In SliceLine, a couple of local variables have names that say nothing about what they hold: `pr` in `Test()` and `vector3` in the point-proximity loop. Readers have to work out what each one means. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

In `Test()`, `pr` holds `particle.emission`, and the code uses it to set `rateOverTime` to zero before clearing the particle system. The name suggests nothing about emission. In the loop over `points`, `vector3` is the offset `points[index].position - point`, and its `sqrMagnitude` is compared against `threshold`. That name only repeats the type and hides that it is the vector from the given point to each stored point. I'll use `emission` and `toPoint`.

This is a rename of two locals, so behaviour is the same. The emission module is still a struct copy whose setter writes through to the particle system. The `sqrMagnitude < threshold` check, the early `continue`, and the ordering comment about Dissmis before RemoveAt all stay as they are. Because both names are local, nothing outside these methods needs to change, and a compile plus the existing behaviour is enough to verify it.